Loading a saved game does not restore which way the horse, bandits and knights were facing. After a load they point in some wrong direction. Reloading a save should put each of them back facing exactly as they did when it was saved.

Right now the saves for the horse, bandits and knights write only the x, y and z parts of `transform.rotation`. On load, those three numbers are fed to `transform.Rotate`. That treats quaternion components as Euler degrees and adds them to whatever rotation the object already has. So the restored facing is basically a tiny, meaningless extra turn on top of the current one. Rotating the horse to a yaw like 200 before saving makes this visible. I'll store the missing w component alongside x, y and z for every slot, and on load assign a full `Quaternion` built from the four values instead of rotating by them.

I could store Euler angles instead. Keeping the existing x/y/z keys and adding a W key changes less and avoids the ambiguity of Euler angles. Older saves without W probably read w as 0 and give an odd orientation; I should check whether that matters.

In this horse test I'll set the horse to yaw 200, save with "Saves", reload the scene, and assert that the new forward vector matches the saved one with a dot product above 0.99. That checks the facing, not exact quaternion signs, since q and -q are the same rotation.